Setting up the player throws an index-out-of-range error when its GameObject or children are still inactive, because the character controller, first-person controller and camera lookups find nothing. Stepping onto a teleporter also overwrites the stored key coordinates. Both should stop.

The setup code takes element zero of GetComponentsInChildren for CharacterController, FirstPersonController and Camera. The default overload skips inactive objects, so if the player hierarchy hasn't been activated yet the arrays come back empty and indexing throws. Passing includeInactive true makes the lookups work whatever the activation state. The same pattern appears where other sprites and enemies grab their CharacterController, so those call sites need the same fix. The _camera assignment is immediately replaced by the MainCamera tag lookup. I only make its lookup consistent and leave that replacement alone.

The teleport handler sets wobject_num to -5, then writes Pos into the kx and ky fields before calling Teleport. Those fields probably belong to the key logic next to it, PickUpKey, so teleporting silently clobbers key state. Plain locals are enough here. A test should build the player while it is inactive and check that no exception is thrown. Another should check that kx and ky stay the same after a teleport.